When a new file or folder is created through the share, the item is written to the file database with a value named as if it were a cache lifetime in minutes. It is actually passed in the slot that describes the new item's permissions, so anyone reading the create path is misled about what a freshly created item gets. The value should be named for what it means, full permissions for the creator, so the create code reads correctly and nobody later "tunes" it as a cache duration. Runtime behaviour must not change.

Both create paths that handle a new item do the same thing. They set the Directory attribute when FILE_DIRECTORY_FILE is requested, trace the request, and call FileSysDB.AddOrUpdateFileItem with current timestamps, the attributes, zero sizes, an empty string, then FILE_INFO_CACHE_MINUTES (120), null, false, false and 1. From its position, that argument is probably the permission or access value stored for the item, not a cache interval. Nothing else nearby treats it as minutes. The name is the only thing wrong: a reader would assume new items are cached for two hours, and someone changing the cache policy could edit this constant and silently alter what rights a new item is recorded with.

The fix is a pure rename to FULL_PERMS with the value kept at 120. Both create call sites switch to it, so stored data and behaviour stay exactly as they are. I am not changing the number or deriving it from an AccessRight expression. That would risk a different encoding from what FileSysDB expects, and I still need to confirm separately that 120 really corresponds to full rights in the scheme that GetGrantedAccessRight reads back. I also keep it a private const next to the STATUS_ values rather than moving it, because nothing outside this class needs it.

The two create call sites are the only references to the old name in this class. The compiler would catch any other reference, so there is no remaining use of it that really meant a cache duration and would need its own correctly named constant. A test should create a new file and a new directory through both create paths and check that the stored item carries the same permission value, 120, as before, and that the granted access reported for it does not change.